The SDK section that InstallInfoGenerator writes is tested only by the generator's own tests. Nothing checks that the library's SDK reader understands what the generator records: installed SDK versions and paths, and gacutil locations. The test project also lacks coverage for how InstallInfo picks its config file location, for Logger, and for the OS, Browsers and MSIExec readers. I want tests that build fake SDK installations and then exercise both the generator and the readers, so the two sides cannot drift apart without a test noticing. The new tests should not duplicate the setup code that already exists.

Right now the InstallInfoGenerator test class owns two pieces of setup. One is a private SDKs constant holding the "SOFTWARE\Microsoft\Microsoft SDKs\" registry prefix. The other is a private SDKFolder helper. That helper creates a folder under the test's own temporary folder, writes empty files below it, and returns the path with a trailing "/", the way the registry stores InstallationFolder. The generator tests combine these with RegistryValue to fake SDK registrations. They then assert on the VS2005, VS2010GAC40 and VS2019GAC elements.

I want a new SDK test that runs the real InstallInfoGenerator program against fake registrations. It then reads the result back through the library's SDK class: IsVSSDK2010Installed, the highest and lowest versions and their paths, and GetGACUtilPath. That test needs the same registry prefix and the same folder-making helper. Its SDK folders have to sit under Library.Root, not under the generator test's folder. Copying the helper would give two copies that can drift, so I will move both pieces into shared places.

The registry prefix belongs on RegistryValue as a public const SDKs. It describes where SDKs are registered, and RegistryValue is the class that writes those keys. The folder helper goes to InstallTree as a static SDKFolder. InstallTree already builds fake install layouts for other tests. The helper needs an extra parent argument because callers now use different roots. The generator tests pass their own folder, and the SDK test passes Library.Root. I keep the trailing "/" and the empty-file behaviour exactly as they are. The generator tests compare against sdkFolder + @"bin\...", so the separator convention matters. While editing InstallTree, I can drop Studio's unused keys parameter. It then always emits empty Keys, which probably matches every current caller, though I should check that no caller passes keys.

In the generator tests the change is mechanical. Every SDKFolder("X", files) call becomes InstallTree.SDKFolder(folder, "X", files), and every SDKs reference becomes RegistryValue.SDKs. No assertion changes. The tests for the missing ASPNETCore20 element and for 4.7.2 being preferred over 4.7.1 stay as they are. Removing the private members means no stale duplicates are left behind.

Some edge cases need care. The SDK test writes InstallInfo.xml into Library.Root's Utilities/InstallInfoGenerator folder and runs the generator there. The registry values must be disposed before the assertions, and the using blocks handle that. SDK reads from whatever Library.Use last set up. The test should finish with an empty SDK section and confirm that the highest version comes back as None with an empty path. That pins down the "nothing recorded" case. GetGACUtilPath for ThreeFive should return "" when no matching file was created, because the generator records gacutil only when the file exists.

I am adding the other reader tests alongside this. The InstallInfo test covers SamplePath mode reading the Config folder above, and it restores InstalledPath and deletes the folder in a finally block. The Logger test writes, appends and deletes a log. The machine test covers OS fields, the browser flags, the MSIExec version, and the Windows 10 release thresholds, including a non-Windows-10 name and the "20H2" release id. Together these pin down that the readers return the exact values the XML holds.